The private helper getRatio takes an integer parameter called finalDrive, and its doc comment says it chooses "whether to use the final Drive range or the regular". That is no longer true. The value is a mode code that selects the section, the offset and the source dictionary (the HD vehicle data or the gear file), with values 0, 1, 2, 10, 11 and 12. Readers are misled into treating it as a flag. The parameter name and its documentation should describe what it actually does, and the behaviour must stay exactly the same.

Right now getRatio(string property, int segment, int finalDrive) branches on finalDrive in several places. A value of 2 sets the offset to 5. Values of 10 or more set the offset to 0. A value of 10 picks the GEAR_RATIOS section, and 11 or 12 pick FINAL_DRIVE. Values below 10 read DRIVELINE from data.HDVehicleData.Values, and values of 10 or more switch theDict to data.Gearing.gearFileValue. The inline comment already lists the codes, but the XML doc still calls the parameter a choice between the final-drive range and the regular one, which matches neither the name's use nor the actual values. This is a naming and documentation problem, not a logic bug.

I'll rename the parameter to mode everywhere it appears in the method and rewrite the param doc so it points at the mode codes listed in the method body. One detail: in the fallback path, the code subtracts 10 from the parameter before the switch so that 10, 11 and 12 fall through to the same cases as 0, 1 and 2. The rename carries that reassignment over as it is. It is local, because an int is passed by value, so callers are unaffected. I'm not introducing an enum, even though the numeric codes suggest one, because that would change the signature and every call site. The goal here is only to make the existing contract readable.

Since the parameter is positional, callers probably don't need changes. I should still check that nothing passes it by name as finalDrive, which would stop compiling. No behavioural test is required. Existing tests for each mode, covering the offsets, sections, the dictionary source and the 14:32, 1:1 and 9:31 fallbacks, should keep passing unchanged.